The shared OOO transform helpers are spelled `Positon` and `GlobalPositon`. Other identifiers carry misspellings as well, such as `precent` and `IsRecieved`. These names are easy to mistype and hard to search for. The helpers should use correct spellings, and every caller should keep working with the same positioning behaviour.

The OOO static class exposes `Positon` overloads taking (x, y), (x, y, z) and a Vector3, which set local position. It also has `GlobalPositon`, which sets world position. Call sites use both the static form `OOO.Positon(...)` and the extension form `priceLbl.Positon(...)`. In this file, the star gauge places StarA, StarB and StarC along the width using `OOO.Positon` at y = -8. I'm renaming the methods outright rather than adding correctly spelled aliases and keeping the old ones. Two overload sets would leave the typo around and invite inconsistency.

A rename means every caller has to change together: the popup buttons, the tutorial arrows, the price labels, this gauge and any others. Otherwise the build breaks. A project-wide search for `Positon` and `GlobalPositon` should return nothing afterwards. This file's change is purely mechanical, and the star offsets stay as they are. The `IsRecieved` rename also needs its definition in MessageStates updated. The check that matters is a successful compile with no remaining references to the old names.